When a backend call fails with an exception on the My Program screen, the app gives the user no sign of it. The failure is only logged to crash tracking. The progress indicator can stay up indefinitely. Removing a protocol or adding an upsell product that fails looks exactly like nothing happened. Separately, when the last day for order changes has already passed, the "make changes" label can stay visible from an earlier load.

Failures should hide the busy indicator and show the usual sync-problem message. The label should be hidden once the change deadline is in the past.

In GetStandingOrderData, the catch block only calls Crashes.TrackError. The summary comment says this outright: if something throws after the progress indicator is shown, it is not hidden. The user is left with a spinner that never goes away and no explanation. ExecuteRemoveTappedCommand calls serviceModule.RemoveProtocol without a connectivity check, and a network failure there ends up in a catch that shows nothing. ExecuteAddUpsellProduct behaves the same way.

I'm treating these as one problem with one fix. Each catch hides progress where progress may have been shown, and then awaits myProgramPageRef.DisplayAlert with strings.ProblemInSync and strings.OK. That matches the alert the app already uses for sync problems elsewhere, and the other view models (AddToPack, PillDetail, KCDetails, Shop) get the same treatment.

I prefer doing this in each catch over a shared wrapper. The catches already carry their own Filename/Where tags, and a wrapper would change the shape of every command for little gain. Calling HideProgress when the indicator isn't showing should be harmless, but I should check how IProgressService behaves on a redundant hide. I only add the hide to GetStandingOrderData here. I still need to look at whether the remove and upsell paths show progress before their service calls.

The label bug is in the date branch. When LastDayOrderChange parses to a date that is not after DateTime.Now, ShowMakeChangesLbl is simply left alone. A reload can therefore keep a stale "true". Adding an explicit else that sets it to false makes each load decide the label fully.

The new test stops the backend mid-flow, taps Add to pack on the pill detail page, and checks three things: that the pill detail page opens, that the ProblemInSync text appears and that the host is no longer busy. Together these pin both the alert and the hidden indicator.